When removing a pinned website, the existence check opens the site's registry key and never closes it, so a handle stays open while the key tree is deleted. The removal should release that handle first and still report unknown site names as before.

Right now the remove handler opens "DesktopBackground\Shell" under ClassesRoot for writing. It then tests for the site by calling shell.OpenSubKey(TextBox1.Text) inline and comparing the result to null. That RegistryKey object is thrown away without being disposed. The handle stays open until the garbage collector finalizes it, and meanwhile DeleteSubKeyTree runs against the same key. Holding a handle to a key I'm deleting is sloppy and may interfere with the deletion or leave the key lingering.

I'll keep the subkey in a local, with a null guard for a missing shell. I'll close it right after the null check and before calling DeleteSubKeyTree. A using block would also work, but the early return and the delete call sit outside its natural scope, so an explicit Close is simpler. The "No website named … is pinned." message and the success message stay unchanged. To test, pin a site, remove it, and confirm the key is gone. An unknown name should still show the error.